The registry preference roots forget what is already stored. When a program starts again, the user and system root nodes do not list nodes saved in an earlier run, so ChildrenNames omits them and NodeExists reports false. Fresh roots should reflect what the registry already holds.

Both roots are constructed as RegistryPreferencesNode with string.Empty as the name and false as the last argument, the recurse flag. The comment next to them claims the direct subkeys become child nodes at startup. With recurse false, the constructor probably never reads the existing subkeys into the child dictionary, so a root in a new process starts empty. I want to pass true for both the system and user roots. I could instead make NodeExists or ChildrenNames read the registry on demand. That would be a wider change to the node base class, while the constructor already offers this flag.

I still need to check that recurse true does not eagerly walk the whole hive. The comment should then say that direct subkeys load at startup and deeper levels load when a child is asked for. I'll also fix the comment's wording so it matches the flag. The system root reads a machine-wide key, so a read that fails there would probably end up in the existing catch block. That may need a look.

A test should create a node under the user root. Then, in a separate AppDomain, it should build a fresh registry user root and assert that NodeExists finds that path and that ChildrenNames contains its name. Afterwards the test removes the node.